In the GridEX web control, cells drawn with the Sunken or SunkenLight appearance do not get the intended dark or gray lower and right edges. The color style values for those borders come out as "1px" instead of an HTML color, so browsers ignore them. The sunken borders should use the system dark and gray-text colors so the 3D look renders.

In the appearance switch, the Sunken case writes border-BottomColor and border-RightColor via string.Format("1px", ColorTranslator.ToHtml(SystemColors.ControlDarkDark)). Since the format string has no placeholder, the color argument is thrown away and the attribute value is literally "1px", which is not a valid color. SunkenLight does the same thing for border-BottomColor with SystemColors.GrayText. The fix is to use "{0}" as the format string so the ToHtml result becomes the value. I could drop string.Format and pass ToHtml directly, but keeping the existing call pattern and changing only the format string is the smallest edit and matches the surrounding code.

The nearby border-Style and border-width calls in the Sunken case also pass a color argument that their format strings never use. They still produce "Solid" and "1px", which are the values intended, so I'm leaving them alone. I'm also not touching the odd casing of the attribute names such as border-BottomColor. Whether browsers honor those names probably needs a separate look. A test should render a Sunken and a SunkenLight cell and check that the color attributes hold the HTML forms of ControlDarkDark and GrayText, not "1px". It should also check that the border-Width value "0px 0px 1px 1px" stays the same.